The two methods that add a center notice entry, one for chat messages and one for system messages, are hard to read. Their locals are called str, str2, str3, num, count, num3 and num4. Nothing in those names says which string is the title, which is the body, which is the sender, or which number is a pixel height and which is a row count. A spare copy of the row count adds to the confusion. I'd like these locals to read clearly so the title-padding logic can be reviewed and changed with confidence. The displayed text and alignment must stay exactly the same.

Both methods follow the same pattern. They store the VO in m_data and build a title string and a body string from LanguageConfig format strings. They then put the body into m_computeTxt so its printedSize.y gives the rendered height. That height is divided by oneHeight to get a row count, and the title is padded with newlines so the title and content labels stay aligned. Finally both strings are appended to m_titleTxt and m_contentTxt. The chat path picks its title and body format by channel, with a voice variant when innerchannel equals YU_YIN_INNER_CHANNEL. The system path switches on m_bInvite.

Nothing here is broken. The problem is the naming. str holds the title, str2 the body, and str3 the server-qualified sender name from GameFunction.getServerMergeName. num or num2 holds the printed height in pixels, and count and num3 or num4 hold the row count. The count variable is assigned once and copied straight into the other name, so the same value lives under two names. In the chat path the comments already describe "rows" and "title", but the code beneath them uses none of those words. Why the names ended up like this is unclear, and it doesn't matter for the fix.

I'll rename the locals to title, content, senderName, textHeight and rows, and I'll drop count by assigning the division straight to rows. I'm keeping the rest as it is. The two methods share an identical tail: measure, clamp, pad, append. That duplication suggests pulling it into a helper. But that would change the class's shape and mix a structural refactor into what should be a reviewable rename. A helper can come later once the names make the shared logic obvious. Likewise, a loop of StringUtils.combine calls could become a single repeated-newline string. That would change how the string is built, so I'm leaving it alone. The existing comments already match the new names, so they stay.

The edge cases are the ones the code handles now, and they must survive the rename exactly. The division is integer division, so a partial last line is dropped. A height below oneHeight gives zero, which is clamped to one row, so the title gets no padding and is never shorter than one line. The loop starts at 1 and runs while i is below rows, so n rows add n−1 newlines. In the invite branch, senderName is declared inside the if block, and it must stay scoped there because the else branch doesn't use it. In the chat path, senderName is used by both the regular and voice format calls in each channel branch, so every use has to be renamed together.

No other code needs to change. Every renamed identifier is a local, and the fields, method signatures and LanguageConfig ids stay the same. I still need to build the file to confirm that no stray reference to an old name remains. One concrete risk is that the chat path had both num and num3 while the system path had num2 and num4, and it would be easy to rename one method's set inconsistently.

A test should pin down behaviour, not names. For a chat message on channel 1 and on another channel, each with and without the voice inner channel, and for a system notice with m_bInvite true and false, the strings passed to appendText should match what the current code produces. For padding, the test should stub the measured height so that a height below oneHeight gives a title with no newline, and a height of three lines gives a title ending in exactly two newlines.